The test project has its test helpers split across more than one class. Item tests call one class for building bodies, buffed bodies, stat coefficients, server toggling and catalog indexing. Other tests call a second class (T5) for bodies, indexing, and the names or presence of stored handlers. Helpers that do the same job sit in two places, and a test author has to know which class a test family happens to use. The wanted result is a single shared helper class that every test calls, so these helpers live in one place and test files read consistently.

This file is the uncommon-items tests. It currently calls ItemKit.Body, ItemKit.Stats, ItemKit.Buffed, ItemKit.Indexed and ItemKit.Server. Other test files call T5.Body, T5.Indexed, T5.Names and T5.Has for the same kind of work. The existing TestKit class already holds Hook and a BuffDef Indexed. I plan to make TestKit the one home for all of these.

To do that, TestKit gains an ItemDef overload of Indexed, plus Body, Buffed, Stats, Server, Names and Has. Merging into TestKit is better than keeping ItemKit with T5 forwarding to it, because two names would still survive. The signatures must fit every caller. Body takes an optional item, a count and an inventory flag, because the Titanic Knurl test passes hasInventory. Indexed has to skip defs that already carry an index, so that calling it more than once does not grow the catalog again.

For this file the work is a rename at each call site, with the same arguments and meanings: the shield-booster body, the Bandolier overstock stats, the indexed InfusionConsumed def, the Infusion body, and the server wrapper. I still need to check that every call site now resolves to TestKit. In particular, the Server call in this file passes a lambda to TestKit.Server. TestKit currently provides a Func<T> form, so I need to confirm whether that lambda returns a value or whether a void form is also needed. I also need to check whether ItemKit and T5 get removed, and whether any other test still names them. No behaviour should change, so the existing expectations should hold as written: "2,210,15,0" for the uncommon-items test and the Infusion strings such as "0,0,130".